Cloning a try statement node currently keeps its catch clauses but drops the finally clause, so the copy has no finally even when the original has one. Copies should carry the finally as well, so code transformed on a copy keeps its finally semantics.

Right now the statement's Clone copies _catch_stmts by iterating them into a new list, but never touches _finally_stmt. The doc comment even admits the finally is left unset on the copy. So any pass that works on a cloned try statement quietly loses its finally block. That is simply the missing step. The fix is to clone the finally alongside the catches, when it is non-null, casting the result back to CFinallyStatement. I'll also update the summary comment so it says both are copied.

A deep copy matches how the catches are handled. Sharing the reference would let edits on the copy leak into the original. I'm not sure whether the cloned finally's parent link gets repointed at the new try; that still needs a look. The null guard covers try statements that have only catches. A test should clone a try that has a finally and check that the copy's finally is non-null and a distinct instance. It should also clone one without a finally and check that it stays null.